The counter (CT) channel page in the device configuration control still relies on the counter mode and counter parameter names from the user-messages layer. Device properties and settings, however, describe counter modes and parameter type IDs with the transport classes' own definitions. The page should read and write counter modes and parameters in those same terms, so that mode names, parameter visibility and stored values line up with what a card reports. Separately, ticking "sync to AD" on a counter channel is currently lost when edits are applied. That choice should be kept with the channel's settings.

The page builds a dictionary from counter mode to display caption in GetCounterModeNames. It decides which parameter panels to show from the per-mode bit mask in CTTypesParameters. It then copies values between the controls and MAISettingsChannelCTParameter entries, switching on TypeID. All of this uses a CounterMode that comes in through the Calnoren.MAITransportClasses.UserMessages import, with members such as PulseWidth, IncrementalExtTimestamp, IncrementalExtFlowrate and AudioFreqCounter. Parameter IDs come from CTParameterNames: Resolution, CompareBits, Preset, Resolution_Freq and so on.

The device side speaks a different vocabulary. MAIPropertiesChannelCT.CounterType is built by OR-ing Calnoren.MAITransportClasses.CounterMode values. CTParameterBoundaries carry TypeIDs taken from CounterParameter, with names like RESOLUTION, COMPAREBITWIDTH and RESOLUTIONFREQUENCY. GetParamBounds, the save switch and the load switch all compare against TypeIDs that a card fills in from CounterParameter. So the page ought to use that enum directly. It should not depend on a parallel enum staying numerically in step. The same holds for counter modes. CounterModeToInt indexes the card's CTTypesParameters and GetSelectedCounterMode feeds straight into the channel settings, so the mode enum must be the transport one.

My plan is to drop the UserMessages import and move every reference onto the transport enums. The mappings are PulseWidth to Pulswidth, IncrementalExtTimestamp to IncExtTime, IncrementalExtFlowrate to IncExtFlow and AudioFreqCounter to AudioCardTTL. Each CTParameterNames case gets its CounterParameter counterpart, for example Period to EACHPERIOD, SoftReset to SOFTWARERESET, HardReset_Mode to HARDWARERESETMODE and Interpolation to INCREMENTINTERPOLATION. I am adding a using alias for CounterMode inside the namespace block and not relying on the file-level import. Probably another CounterMode is reachable from Calnoren.Controls or from other imports, and the alias makes sure the name resolves to the transport type everywhere in the file. The resource captions keep their old keys, such as CTTypes_Pulswidth and CTTypes_IncExtTimestamp, so only the enum side of each dictionary entry changes.

There are two edge cases. First, GetParamBounds can return null; the RESOLUTIONFREQUENCY lookup already checks for that. The RESOLUTION and COMPAREBITWIDTH lookups, though, dereference MinValue and MaxValue directly. After the switch they only work if the card lists those IDs, and the test card does list both. Second, the default-parameter path still uses the boundary MaxValue for COMPAREBITWIDTH and 7 for PRESETVALUE. I only rename those constants and do not change the values.

The other fix sits in the apply path. Once a counter mode is selected, the code writes Countermode back to the channel settings, but the state of checkBoxSyncToAD is never stored. I will set SyncToADChannels from that checkbox on currSet right after the mode is assigned. I still need to confirm that currSet refers to the same CT_ChannelList[listVIndex] entry. Since the write sits inside the SelectedIndex > -1 guard, the flag is only saved when a mode is selected. Whether the load side already restores the checkbox from SyncToADChannels still needs a look.

A test should build a card whose CT channels report Impulse, Frequency and Period, with RESOLUTION and COMPAREBITWIDTH boundaries. It should open the configure-device form, go to the CT page and select a channel. Then it should check three things: the mode combo offers the expected captions; the compare-bits numeric takes its limits from the COMPAREBITWIDTH boundary; and on OK the returned settings hold the chosen Countermode, the edited parameter values under the right TypeIDs, and the sync-to-AD flag. Cancel should leave the settings untouched.